In pauseMenu, levelKaydet accepts any object as the level number and casts it to int twice. A caller passing a non-int compiles cleanly and then fails at runtime. The parameter should require an int so that bad calls fail at compile time.

Right now levelKaydet takes an object, unboxes it with an (int) cast to index leveller, and writes the value to PlayerPrefs under "level" plus the number. If the argument is not a boxed int, for example a float or a long, the cast throws an InvalidCastException. Nothing at the call site warns about this. The comment already says the argument must be an int, so the type should say so too. Changing the parameter to int lets the casts go away, and the key string comes out the same for an int.

Every caller of levelKaydet needs a look. Any that pass a non-int value, or call it by name through SendMessage or Invoke, have to match the new signature. The range requirement stays: the number must still be a valid index into leveller, so the comment keeps that part. A test should check that saving 3 sets leveller[3] to 100 and writes "level3" = 100 to PlayerPrefs.